Several test classes each carry their own private reflection helpers for reaching the program's non-public controls and handlers, and these copies disagree. Some look only at the declared type, some walk base classes, some hardcode a specific control type, and one passes the owner as sender where another passes null. Other tests inline long GetField/GetMethod chains. The result is a suite that is hard to read and breaks in different ways when a field moves to a base class. The tests should reach private members one consistent way, searching base classes, and fail clearly when a name is wrong.

In this file a private Get<T> helper walks up BaseType until it finds a non-public instance field with the given name. When the name is missing, that loop never stops at null, so it fails with an unhelpful null reference once it runs out of base types instead of naming the missing field. Next to it, the file-dialog helper reads CommonDialog's "form" field through a typeof(CommonDialog).GetField chain and invokes FileDialog's "OnClickOpenSaveButton" by hand. The game and sound tests also call handlers such as equip_xml_KeyDown and source_folder_tbox_KeyDown through page.GetType().GetMethod(...).Invoke with an object array built on the spot.

The other test classes each hold their own variants. One has a Field that walks base types and throws MissingFieldException, plus a Click that is bound to ArmedAssaultGameserverControl. Another has a Field and Call that look only at the exact runtime type. The editor tests pass the owner as sender. None of this is wrong for today's callers, but it means the same idea is written four or five ways, and whether a test survives a field moving into a base class depends on which copy it picked up.

I'm putting one public static class, Private, in the test project, with Field<T>, Call and Click. Each walks from the runtime type up to null with Instance, NonPublic and Public binding flags. When nothing matches it throws MissingFieldException or MissingMethodException with the name. Click always passes a null sender and EventArgs.Empty. The other test files then bring it in with using static, so call sites read Field<ComboBox>(page, "equip_plname") and stay short. I'm not extending one of the existing local copies, or adding a shared base class for the tests: a base class would force an inheritance tree onto xunit test classes that have nothing else in common, and a static import leaves them as they are. The two files that only need it once call Private.Call and Private.Field by their full names instead of importing the class.

Walking the hierarchy handles the dialog case without special code. The "form" field lives on CommonDialog and OnClickOpenSaveButton on FileDialog, and both are reached from an OpenFileDialog instance. So Field<Form>(dialog, "form") and Click(dialog, "OnClickOpenSaveButton") replace the typeof chains. The old invocation already passed a null sender there, which matches Click.

There are edge cases to watch. GetMethod by name alone will throw an ambiguous-match error if a handler is overloaded; I believe none of these handlers are, but that is worth a check. Call's params array means passing a single Hashtable still yields one argument, which is what OnAfterUninstall expects. The editor tests' Click used to pass the owner as sender and now pass null, so any editor handler that reads its sender would need a look. Adding Public to the flags means a public field of the same name would now match too; that is harmless, since these names are designer-generated.

Nothing about test behaviour should change, so the checks are that the whole suite compiles with the local helpers deleted and the System.Reflection imports dropped where they are no longer used, and that it still passes. This file keeps System.Reflection because it still uses PropertyInfo for the Settings property. A wrong field name should now fail with MissingFieldException naming the field, not with a null reference.